Several PCConfig test classes each carry their own copy of the steps for adding a library device through the Add node's dialog. This duplication means any change to how devices are added has to be made in several places. One shared helper should do this for all of them.

In this test class, Add builds an AddDeviceViewModel with ForAddNode, picks the device whose Name property matches by reflection, runs AddComponentCommand and returns the single added node. HardwarePageTests already has a private static Add that does the same steps, with an optional count, and two other test classes repeat the sequence inline too. I'll make the HardwarePageTests version internal, give it a doc comment, and have each class call it. This class keeps its local Add signature, so its callers don't change, and it becomes a one-liner that takes AddedNodes.Single() from the returned dialog.

I'm keeping the returned value as the dialog, not the nodes, because one caller wants the whole AddedNodes list for count > 1 and the others want a single node. A single shared implementation keeps the device selection consistent everywhere. Count defaults to 1, so the behaviour here stays the same. The existing tests in these classes should pass unchanged. That confirms the refactor.